A traffic car can drive into a car ahead even after it detects that it must stop. Danger is checked against every other car, but the result from whichever car is checked last overrides the rest. A hard stop caused by a car right in front can be downgraded by another car further away in the list. Each car should react to its most severe detected danger, regardless of the order of the car list.

For each car i, the code resets DangerEvent to 0 and then loops over every other car j. It probes points ahead of i in j's local space: 10 units ahead gives 1, 5 ahead gives 2, and the left or right corners 2 ahead give 3. Each hit assigns the value directly, so the last match wins. Within a single j this is harmless because the probes run from weakest to strongest. Across cars it breaks. If an earlier j triggers the corner probe (3) and a later j is only hit by the far probe, DangerEvent drops back to 1, and the car keeps moving instead of stopping.

I want the strongest value over all cars. Breaking out of the loop on the first hit would not work, because a later car could be closer. The simplest fix is to make each assignment only raise the level: guard the 1 and 2 assignments with a less-than check. The corner assignment of 3 is already the maximum, so it probably needs no guard. I'll update the comment so it no longer says the last match wins. A test should place a stopping hazard from one car and a far-probe-only car later in the list, then assert that the car still stops with speed 0.